Raising the information systems' disconnected alert (092, ISDisconnectDS) turns connectivity links back on. The ISTATDE link, which the seeded setting keeps disabled, ends up Enabled after the alert is built. Deciding which systems appear in the alert's list should not change whether any link is enabled.

Today _CheckSystemInformationStatus works out whether a system belongs in the list by writing to configDO.Enabled. For Bulldog and POCT1Device it sets false, and for every other name it sets true. It then reads that field back to get its return value. The configDO is the shared configuration object, so any system other than those two, ISTATDE included, is switched on just because the alert asked about it. The doc comment even admits the side effect. The return value only depends on the name, so the mutation adds nothing.

I'll compute the result into a local flag and leave Enabled alone. The method still returns false for Bulldog and POCT1Device and true for every other name. I'll rewrite the doc comment to match. I won't restore the old Enabled value after using it, because the field should never be written here. A test should assert that ISTATDE's Enabled is false before and after constructing ISDisconnectDS.